The WinUI view models still use the old names for tools, membership states and availability. These names no longer line up with the enums in the shared core library, so the app does not build against the current library.

Besides the build failure, the second featured card on the home page is wrong. Its text promises size and background-colour settings for an ID photo, but it opens the sticker cutout tool.

I want every tool, membership state and availability reference to use the current names. Account labels, home cards and navigation should point at the tools they describe.

Today the account view model switches on `MembershipAccessState.Trial`, `Expired` and `TrialAlreadyRedeemed` to build its summary, title, detail and badge texts. The home view model lists `TextToImage`, `StickerCutout` and `VideoWatermarkRemover` as featured tools. `ToolCardViewModel` compares against `CapabilityAvailability.Local` and keys its featured titles and details on the same old tool ids. The membership states used elsewhere in the app, such as `TrialExpired` and `TrialAvailable` in the processing-access check, are the ones the core models expose. That means these switches probably refer to members that no longer exist. Sibling code has the same drift: the tool workspace uses `Compress`, `Gif` and `StyleTransform`, and the main window uses `SocialMedia`.

The cause is plain naming drift between the UI and the core enums. I could add a mapping layer or aliases in the UI so the old names keep compiling. I would rather rename the references to the library's names directly, for three reasons. The enums are the shared vocabulary, a translation layer would only hide future drift, and the switch expressions are small enough to update by hand. The mapping for membership is straightforward: `Trial` becomes `TrialActive`, `Expired` becomes `TrialExpired`, and `TrialAlreadyRedeemed` becomes `TrialUnavailable`. The Chinese texts on each arm stay as they are. Availability's `Local` becomes `LocalReady`.

The tool ids need more care than a mechanical rename. The featured card text "设置尺寸、背景色并导出" describes ID photos, so the correct id there is `IdPhoto`, not a renamed sticker tool. The video card becomes `VideoRemoval`, and both its featured title and its detail move with it. In the workspace, the MP4 default now applies to `VideoRemoval`, `VideoWatermark` and `VideoConversion`. `AudioExtraction` gets FLAC, and link parsing is keyed on `LinkMediaExtraction`. I have to check each renamed id against what the tool actually does, not just match spellings.

The compiler will catch any member name that no longer exists. It will not catch a wrong-but-valid mapping like the old sticker card. Each switch ends in a default arm ("尚未获取会员状态", "未开通", `_definition.Title`, `_definition.Subtitle`), so a state or tool that falls through will quietly show generic text. That is why I review each arm by meaning. The badge only distinguishes Premium, TrialActive and TrialAvailable; everything else reads "未开通". The DeviceLimitReached detail still reads `_membership.Devices.Count`.

More has to change alongside this. The main window parses `item.Tag` with `Enum.TryParse<ToolId>` and returns `ToolId.LinkMediaExtraction.ToString()` as the link page's tag alongside its header. Any navigation tags or settings that store tool ids as strings probably still hold old names. The compiler will not flag those, and they need a look: a stale tag would silently fail to parse. The workspace view model and any other pages that switch on `ToolId` need the same renames.

Tests should pin down a few things. Each membership state should produce its intended title, summary, detail and badge; `TrialExpired` and `TrialUnavailable` in particular must not hit the default arm. The featured list should be exactly `TextToImage`, `IdPhoto` and `VideoRemoval` in that order, with the expected featured titles and details. A `LocalReady` definition should show "本地处理" and anything else "联网服务". Finally, every navigation tag should parse to a valid `ToolId`.